The multiplayer tests do not match how the match cards are ordered. Cards sort by name, so the match still being played comes before the one that is over, yet the remove-match test expects the over match to be in focus as soon as the page opens. The rematch path has no test at all. The tests should follow the real card order, and they should show that a rematch from the last remaining over match starts correctly.

The remove-match test opens the network page with one over match and one being played, then checks at once that `CurrentMenu()` is 3, the menu for an over match. Card order comes from the card names, so the card for m1, the match being played, comes first and is the one in focus when the page opens. I want the test to assert this directly: `Card("m1").name` should be "1Slate1". Then one swipe from 568,320 to 468,320 should move to the over match, and only after that should I expect menu 3. Removing that match should leave only the m1 card and menu 1, which the test already checks.

Rematch is a separate path. With a single over match and `canRematch` set to true on the `MultiplayerGameHandler`, "Remove Match" should drop the last card and leave the page on menu 0, the new-game menu. That empty-list case is worth pinning down. Pressing "Rematch" should then set `FutileMain.instance.MatchID` to "m0" and `MultiplayerState` to `Rematch`. I set the flag directly in the test rather than going through a server reply. That keeps the test about the page and not about the network setup. For now I also print `Engine.Log`, which helps when this new flow fails and is probably worth removing later.

In the back-button test, `Assert.DoesNotContain` with a predicate says the same thing as `Assert.Empty` over a `Where`. When it fails, though, it names the object that matched, which makes the failure easier to read.